The Android views write MvvmCross types with partial qualification, such as `MvvmCross.Binding...`. That name can bind to a nested `MvvmCross` namespace or type in the current namespace chain and fail to compile. These references should always resolve to the real MvvmCross library, across every affected view.

In `BrokerSelectorBrokerItemView`, which sits in `Mobile.Droid.miriNex.Views.Account`, the constructor parameter `IMvxLayoutInflaterHolder` and the `MvxFluentBindingDescriptionSet` in the `CreateBindings` override are written as `MvvmCross.Binding...`. C# looks up the first segment through the enclosing namespaces before it reaches the global one. So if anything under `Mobile.Droid.miriNex` (or `Mobile.Droid`, or `Mobile`) introduces a member called `MvvmCross`, probably a namespace, these names resolve against it and break. Prefixing `global::` pins them to the root namespace.

I could add a `using` alias or rename whatever introduces the clash. But full qualification is already the style of these signatures, and `global::` is the least intrusive fix. It also does not depend on the surrounding usings. The same pattern exists in many sibling views, view holders and fragments, so they all need the same treatment. The other `Android.Views` references seem unaffected for now. The check here is simply a clean build. Behaviour does not change.